Enemies walking along a path that has a no-stop shoot zone attached never use it. Today the only way a character gets a spot in such a zone is not taken on the way, so the designer's "fire once while passing" spots do nothing. The wanted behaviour: an enemy coming to the end of a path segment with a free no-stop spot detours to it and fires once. It then gives the spot back and walks on along the zone's next path to its real shoot zone. A spot held by an enemy that dies must also come free.

In CharacterControllerWalking.GoToNextPath the walker only checks whether the current spline lists the character's shootZoneDestination among its ShootZones, and otherwise moves on. The spline's NoStopShootZone is never consulted. NoStopShootZone already has CharacterLeaveTheShootZone, which puts noStopShootSpot back into _availableShootSpots and sets the spline to _nextPath. Nothing takes a spot in the first place, so that code never runs in a real walk. I'll add a reserve step on the zone that takes any available spot index, records it along with the zone in shootProperties, and subscribes to SomethingHappenToThisCharacter. A character that dies while holding a spot then has it freed. Freeing the spot is pulled into one private method that both the leave path and the death handler use, and that method also unsubscribes.

GoToNextPath checks for the detour first. It requires that the spline has a no-stop zone, that the character isn't already holding one, and that FreeSpotCount > 0. The second condition stops an enemy from reserving a second spot while it still holds one. GoToDestinationZone currently always looks up shootSpot, so it has to use noStopShootSpot when the destination is the character's no-stop zone. I'm reusing the existing walk-to-destination flow rather than adding a new controller, so arrival, facing the bunker and the shooting state all behave the same as for a normal shoot zone.

To test this, the zone helper needs to build either zone type and optionally set _nextPath. The test uses two paths, a one-spot no-stop zone on the first and the real shoot zone on the second. It then checks four things: the enemy shoots from the no-stop spot position, it goes back to walking, FreeSpotCount returns to 1, and it finally reaches the shoot-zone spot while the bunker's hit points drop below their starting value.